Deleting one entry from an individual field's selection list also deletes every other entry that has the same Wert. This hits new entries especially, since they can all still carry Wert 0. Only the entry the user chose to delete should be removed.

After the user confirms "GlobalHeader-KategorieLoeschen", the delete handler clears individuellesFeld.TableAuswahl. It then refills that list from TableAuswahl with every DataCombobox<int> whose Wert differs from data.Wert, and copies the result back into TableAuswahl. Wert is not unique while entries are still new: several of them can sit at 0 together. So one delete wipes out all of them, and the comment even describes that as intended. What the user means is the one row they picked. Since data is presumably the list item itself, comparing identity with ReferenceEquals removes exactly that object. Matching by Wert plus another field would still collide on duplicates, and Equals might be overridden on DataCombobox, so I avoid it.

I also rewrite the comment to describe the new behaviour. If data were ever a copy rather than the list instance, nothing would be removed, so I should confirm how the caller passes it. A test should delete one of several Wert-0 entries and check that the others stay and that only that instance is gone.